Settings files written with a point as the decimal mark fail to load on machines whose culture uses a comma, such as German. The CGRadius or CGAlpha value then throws, and the rest of the settings are not read. The reader also leaves the settings file open after reading, so the file cannot be rewritten or reopened. Numbers should load the same under any culture, and the file should be released once reading ends.

Today ReadXML upper-cases element names with the culture-sensitive ToUpper and parses CGRadius and CGAlpha with double.Parse under the current culture. Under de-DE, "40.5" either throws or is misread. A throw ends the whole read, and the settings read before it keep their new values. The XmlReader is never closed on any path, so the file stays locked. The tests worked around that by writing each settings file to a new GUID-named path. Other number fields such as LengthOfShip already accept "120,5", which suggests Util.CommaToDot exists for this purpose.

So I run both CG values through Util.CommaToDot and parse with CultureInfo.InvariantCulture, which makes a comma or a point the decimal mark whatever the culture. Empty or malformed text still throws, as before. I switch to ToUpperInvariant so that names like "FILTER" match under every culture, for example Turkish. I add a finally block that closes xmlReader when it is non-null, so the file is released on both success and error. The test should set the culture to de-DE, read CGRadius as 40.5, and reuse one fixed settings path, which proves the file is released. The Excel reader elsewhere gets a Close too, but it is called only after all rows are read, not in a finally block.